A sync that stops halfway leaves the device marked as still synchronizing. Choosing sync from the menu in that state should only say that a sync is already running and close its page. Nothing checks this today, so a regression would go unnoticed.

The test FailedSyncShowsTheMessageAndLeavesTheDataAsItWas already covers two cases. A photo that cannot be stored ends the sync with the app's message and applies nothing. The next sync then brings everything, which the test checks through the transaction's AmountOwed of 7 and the stored photo bytes. The leftover case is missing: Synchronization_InProgress is still true when the user asks for a sync. I extend this test rather than write a new one. After the successful sync it already has a logged-in app with synced data and the param manager pm.

To simulate the stopped sync, I set eParam.Synchronization_InProgress to true through pm, as an interrupted run leaves it. I then expect SyncFromMenu to return GlobalResource.Sync_AlreadyRunning. The summary comment needs a sentence saying such a sync is only reported and its page closes. The assertion pins the exact resource message, not just "some failure". I still need to check whether SyncFromMenu itself confirms that the page closes.